The arena opponent list and the player's own entry show rank and name but no combat power. Each entry should also show a power value, for example 500 for the rank-5 opponent and 100 for the player, so players can weigh a fight before starting it.

The parser in XHParsJsonData fills arenaPlayer.power from data["zdl"]. The server data probably sends the value under "power", so power comes through wrong or missing. As a result there is nothing sensible to show in the arena entries. I'll read the field from "power" to match other arena player fields, which use plain names like "name" and "rank". I won't fall back to the old key, because mixing two keys would hide data mistakes. The arena view then needs a Pow text element beside Rank and Name, both for each opponent row and for the "My" row. That UI and data work probably lives in other files I still need to check.

The arena test should pin the order and content of the flattened scene. The "3" opponent row with ButtonFight should show Rank "5", Name "黄邵" and then Pow "500". The "My" row should show Rank "6", Name "赵子明" and then Pow "100". This proves power flows from the parsed data into both kinds of entry.